The component engine tests repeat the same setup at the top of each test. Every test makes a temporary directory under the temp path, points PlayerLoop at it, loads the fight textures, builds a DomeSceneCore, makes unit 1 the local player and sets the scene type to a town scene. Each new test has to copy those six lines again, and the copies can drift apart. I want a single shared way to get a fresh engine and town scene, so that each test starts with what it actually checks.

Right now FrameSyncMoveCarriesAMonsterAwayAndTheLocalPlayersAiIsToldItLeft and AHitThatRegainsHpPutsItsBulletsElementOnTheCasterForItsTime both set up their engine by hand. Each builds a unique temp dir with a Guid, calls PlayerLoop.Setup with its Resources and run subfolders, calls CommonTexture2.LoadFightTexture(true), creates a DomeSceneCore, sets LocalPlayerId to 1 and sets eSceneType to ESceneType.EScene. The two copies are identical. The only thing that differs is what comes after: the first test also sets iCurrSelfFrameNumber to 10.

I'll pull this into a private static helper that returns the scene, sitting next to the existing Spawn helper. The frame number stays in the test that needs it, so the helper does only what both tests share. The Guid-named directory has to stay inside the helper so every call still gets its own folder and tests don't share disk state. I considered an xUnit fixture or a constructor, but either would run for every test in the class, and some later test might want a different scene. An explicit call keeps the setup visible where it is used. The same kind of cleanup is going on in other test files, where repeated stderr capture and repeated map clicks are being pulled into helpers, so this matches.

Nothing changes in behaviour. Both tests should pass exactly as before, and that is the check. Other tests in this class may build the scene by hand too, so I still need to look for them and move them onto the helper.